In the bottom utility filter component, variable names are misleading. The lambda that clears selected utilities calls each item `platform`. The click handler calls the clicked image `controller`. Readers tracing the filter-clearing logic get confused. The names should describe what the values actually are, with no behavior change.

Right now the clear branch runs when `FilterAction` is "UtilityClear" or "AllClear". It walks `_col` with a lambda typed `UtilityItem` but names the parameter `platform`, which suggests the code belongs to the platform filter. The click handler casts `sender` to an `Image` and stores it in `controller`, then reads `DataContext` as a `UtilityItem`. Neither name matches its value. That looks like copy-paste left over from sibling components, which have the same drift. I'm renaming them to `util` and `image` so the code reads truthfully. The same kind of renames in the category, platform and quick-menu components go alongside this.

This is a pure rename. The conditions, the casts and the `IsSelected` setter calls stay as they are. There is no new logic for a test to pin down. The main check is that the project compiles and that the utility clear and selection toggle still behave as before.